A map's Name is fetched from the engine's native map on every read, so a map with no native object behind it cannot report or hold a name, and disposing such a map fails. The map should keep its own name, loaded or assigned, and dispose cleanly.

Right now the Name getter goes through Module1.GetMapName on m_pNative every time, converting the native string with Owl.StringOps. That ties the name to the engine's map and offers no way to assign one. The Dispose path also calls m_pNative.Dispose() unconditionally in the finally block, which throws if m_pNative was never set. I could keep the native read and fall back when the pointer is missing, but then the name would come from two sources. Instead I'll store the name in m_name, have the getter return m_name ?? "" so callers never see null, and add a setter.

The comment above the getter still says the value is read from the native map and nothing is cached, so it needs a look. The loading code, probably in Map.cs, has to assign the name, and any place that relied on the name following native renames must set it explicitly. Dispose becomes m_pNative?.Dispose(). Tests should check that an unnamed map returns "", that a name that was set round-trips, and that disposing a map with no native object does not throw.